There is currently no way to list the employees that superannuation choice letters should be printed for. Users want to pick them the same way they pick pay slips to print: one employee, the employee custom list values, and identifiers. Inactive employees should be left out unless asked for. Each entry should carry the employee's name, card ID and TFN, plus the company name and ABN the letter needs.

The entity service already answers the pay slip screens, and its interface offers summaries for payroll categories and pay slips, but nothing answers the super choice screen. I am adding GetEmployeeSuperFundSummary to the interface and implementing it here. The starting point is the EmployeePayrollDetails table, not the card list, because only employees with payroll details should get a letter. Each detail's EmployeeId is looked up with FindById<Card>. A card that is not found is dropped rather than allowed to throw. The card then passes through the filters. An optional cardId and optional custom list value ids each match only when given. IsVisible serves as the active test unless includeInactiveEmployees is set. Every character of the identifiers string must appear in the card's Identifiers, and a null on either side is treated as empty, so no identifiers means no restriction. Results are ordered by name.

The company name and ABN are the same for every row. I read CompanySettings once with Single before the query, not once per employee. Each row becomes an EmployeeSuperFundSummary holding the id, name, card ID, TFN and those two company values. The new filter, context and container types feed this call from the screen. The test should pin down that a recorded employee (Jo Smith) is listed, and that setting the identifiers to a letter the employee lacks ("Z") empties the list.